The cannon's aiming mark can be wrong. When the forward ray from the muzzle hits nothing, the mark still gets placed from an old or default hit point instead of staying at its resting spot. I want the mark to move only on a real hit. I also want stage tests that check the mark and the god hand's sweep, not just that its scene loads.

In `fire`, the loop calls `Physics.Raycast` and ignores its result, then compares `hits.point` with the muzzle against `SetDis`. On a miss, `hits` keeps its previous value. Before any hit it is default, so the point is probably the world origin. That can fall inside `SetDis` and pull the mark toward nothing. The fix is to require the raycast to succeed and the distance check to pass together, in the same `if`. Caching the last valid point instead would still show a stale target. The stage test should pin down both sides. With nothing ahead, the mark rests at local y 6. With a sphere placed 4.5 along the muzzle's up, the mark moves to y 2, probably because the sphere's surface is about 4 away. The sphere is then destroyed so it does not affect the rest of the test.

The stop_fire test only checked that the GodHand scene loads. The test scenes now build a pivot and a hand, so I route this test and the item test through a shared `Play.HandSweeps`. It turns the camera rig to yaw 30 and checks that the hand's parent follows that yaw. It then checks that the hand reaches local x 17 and is gone shortly after. Because that helper already advances time, the remaining wait before stop_fire clears drops from 4.1 s to 1.9 s.